When cards are rendered to image files in batch mode, the hidden card form gets shown in order to draw it. That steals keyboard focus from the batch console. Batch rendering should produce the same images without taking focus away from the console.

Right now the render path calls card.Show() so the layers inside card.Panel1 report themselves visible. It then draws each child of Panel1 on its own, from the highest index down to 0, because Mono's DrawToBitmap doesn't draw child controls. Showing the form, even unseen, activates a window, and that pulls the keyboard away from the console running the batch. The need for Visible is real, though. A control only reports Visible as true if its parent chain is visible, and the form is never shown, so the chain has to be broken somewhere. My plan is to take Panel1 out of the form's Controls with card.Controls.Remove. With no parent, Panel1 and its layers should then report their own Visible values, and the existing loop stays as it is.

Since the panel is detached, the form no longer owns it and won't dispose it, so I need to dispose Panel1 myself after drawing and before bmp.Save. The texts[i].Visible = boxes[i].Visible assignments still run first and still decide which layers get drawn. A test should check that batch output matches the old images, that hidden boxes stay left out, and that no window is activated during the batch.